The ellipse-fitting routine is hard to read because several local variables have names that are meaningless or actively misleading. The index of the selected positive eigenvalue is called `negEval`, the scatter-matrix product is `t3`, the eigenvalues of the 2×2 quadratic form are `doubles`, and the sine-cosine product is `x9`. Anyone reviewing or debugging the fit has to reverse-engineer what each one holds, and `negEval` invites a wrong reading of the selection logic. I want clear names and the nearby comments kept in step, with fit results unchanged.

The routine builds a matrix from the input points, multiplies its transpose by itself, and copies the product into the flat array `d2` element by element. It then gets eigenvalues and eigenvectors and picks the eigenvector for the last positive eigenvalue to serve as the conic coefficients in `Tmatrix`. From those it forms the quadratic form [[A, B/2], [B/2, C]], takes that form's eigenvalues, and derives the semi-axes `a` and `b` and the rotation angle `alpha`. The math is fine. The trouble is that the names hide what each step is doing.

The worst name is `negEval`. Its loop keeps overwriting it with any index `i` where `evals[i] > 0`, so it ends up holding the last positive eigenvalue. The comment above the loop and the "No positive eigenvalue found" message both say this too. A name that says "negative" next to that logic makes a reader suspect a sign bug that isn't there, so I'm renaming it `posEval`. `t3` is the product `bigMt.times(bigTM)`, which is the scatter matrix of the design matrix, so it becomes `scatterM`. `doubles` holds the real eigenvalues of the quadratic form `dd`, so `quadEigenvalues` fits. The comment about which semi-axis pairs with which index has to name the new variable, or it will point at nothing. `x9` is just `Math.Sin(alpha) * Math.Cos(alpha)`, used only for its sign, so `sinCos` says exactly that.

Along the way I notice that `t3` is first given a fresh `new Matrix(dim, dim)` that the next statement overwrites straight away. That allocation does nothing, so I'll declare `scatterM` directly as the product. The only effect is one less throwaway allocation.

I'm deliberately keeping this to renames and leaving the logic alone. The code itself suggests bigger rework, such as selecting the eigenvector differently or not copying the scatter matrix into `d2` by hand. Each of those could shift results in subtle numeric ways and deserves its own review. The sentinel also stays: `posEval` still starts at `dim`, and `posEval >= dim` still means no positive eigenvalue was found. The no-solution branch keeps printing its message and leaves `Tmatrix` all zero, just as the comment warns. Likewise `a` still pairs with index 1 and `b` with index 0 of the quadratic-form eigenvalues, and the rotation sign test is the same expression with only the variable renamed.

All of these names are locals, so nothing outside this method should depend on them. Still, I'll search the project for any textual references, such as comments or documentation, before calling it done. The public outputs `a`, `b`, `alpha`, `aparam` and `Tmatrix` keep their names.

Since behaviour should not change at all, a test should pin down that results are bit-for-bit the same. Fitting points sampled from a known rotated ellipse should give the same semi-axes, center and angle as before. An axis-aligned case with `a != b` should keep the same `alpha` sign, and a circle-like case with `a == b` should skip the angle computation as before. A degenerate point set with no positive eigenvalue should still hit the message branch and leave `Tmatrix` zeroed.